Several scene test classes each carry their own copy of the code that starts a map stage the way the stage map does. The copies differ slightly and drift apart. I want one shared way to start any scene at a given map and stage, with an optional tweak to that map's stages, so the tests set up the same way.

Today TestWorld only offers Reset, which clears static state and sets SceneChangeButton.hasRetried to false. Each test class then repeats the same steps. HangmanTests and JamoStudyTests each have a private StartStage, fixed to map 1 and map 0. DragGameTests has its own, which also clears hasRetried again even though Reset already does. WordGameTests spells the calls out inline. The steps are the same everywhere: reset, optionally change the chosen map's Stages list, set correct play, set the current map and stage, then Runner.Start on the scene.

I'll put a single StartStage in TestWorld taking the scene name, map index, stage index and an optional Action over List<Stage>. That covers every caller, including the JamoStudy one that appends one stage's studies to another. The stage change has to run after Reset but before the current map and stage are set, so it lands on the fresh WorldData instance. Each private helper and the inline setup then go, and their tests call the shared one with their own scene and indices. DragGameTests loses its extra hasRetried line safely, because Reset already clears it. The existing tests should keep passing unchanged, which shows the setup is equivalent.